On Android the web-layer setup registers only the SIS courses provider, so the Android courses web provider never reaches the service container and lookups for it come back empty. It should be registered at startup alongside the SIS provider, and this setup class should keep compiling against the reworked injection layer.

Today the Init routine in this Inject class checks its inited flag, calls ServicesLink.Assign for AndroidSISCoursesProvider, and then sets the flag. WebServicesInject.WebServices.Assign simply forwards to Inject.Services.Assign. That call builds one instance and stores it under every interface the type implements, with later registrations replacing earlier ones. I want to register DRABEZA.Mobile.Services.Web.Impl.Android.Courses.CoursesProvider in the same guarded block. If it shares an interface with AndroidSISCoursesProvider, it would win that slot, and that still needs a check.

There is also a name clash. DRABEZA.Mobile.Inject now declares its own static ServicesLink class, which has only a Services property. This file's namespace sits under DRABEZA.Mobile.Inject, so C# finds that type before reaching a ServicesLink alias declared at file level, and Assign would not resolve. I am moving the alias inside the namespace block so it takes priority, and I am keeping the call sites unchanged rather than renaming them. A test should confirm that after Init the container resolves CoursesProvider by its interface, and that a second Init call registers nothing new. If a constructor throws, the exception propagates before inited is set, so a later call retries.